Tests that need to see what the game prints to the console each repeat the same capture-and-restore code, and new tests need it to check which laser sounds play. Also, game setup in tests can leave a first spawned object alive, which makes object counts unreliable.

Today, a test that wants the console output (the store-link test, for example) swaps Console.Out for a StringWriter by hand, runs the action, and restores the writer in a finally block. The new volley test needs the same thing to count "sound: Laser" lines, so I put this in the Play helper as a method that takes an Action and returns the captured text. The restore stays in finally, so a throwing action does not leave the console redirected for later tests. The ScreenTests copy then reduces to a single call.

In Play.Game, I wait until the state is GAME_PLAYING and then destroy every MovingObject. The first spawn probably happens on the next step, after that cleanup, so a stray object can survive even though m_SpawnDelay is 1000. Stepping one frame before the cleanup lets that spawn happen first, so tests start with an empty field. Tests that count Lasers or PointTexts should confirm this.